Database backups made on upgrade are written as loose files such as "Main.v2.bak" right beside the live database, which clutters the data folder. They should go into a "Backup" folder next to it instead. Separately, an account record converted back to a MailAccount loses its JaldevoId. Both need fixing and test coverage.

Right now StartFileBackup writes the copy to the database path with its extension swapped for ".v{version}.bak". That leaves every version's backup mixed in with the live files. I'll have it create a "Backup" directory under the database's own directory and put the copy there, keeping the file name without extension plus the version suffix, so "Main.v2.bak" lands in "Backup". Directory.CreateDirectory is harmless when the folder already exists, so repeated starts work. In the tests, I'll build a second MainDatabase through its non-public constructor and call Load on it, then assert that "Backup/Main.v2.bak" exists beside DataFilePath. That relies on a second load taking the backup path, which is probably true but worth confirming.

The other problem is ToMailAccount. It only deserializes Data, so JaldevoId comes back empty even when the record has it set. I'll copy record.JaldevoId onto the result whenever the result isn't null. The FillJaldevoId test will check that a filled record carries "filled" through ToMailAccount as well.